The player info panel in the Game17New slot game is driven by methods with meaningless names such as iwf, iwg, iwh, iwm, iwn, iwd and iwi. Anyone reading the game controller has to open the panel class to learn whether a call sets the coin balance, the bet, the refreshing indicator or the playing state. That makes bugs around balance and bet display easy to miss. The panel's operations should carry names that say what they do, and every caller should use those names. Behaviour must not change.

The player info script holds Coin and Bet and drives a few UI elements: the name, head image, coin text, bet text, a refreshing object and a playing root. The script's own comments already say what five of the methods mean: coins that are also the account's, a balance being refreshed, enough coins for a bet, an empty seat, the active player versus a watcher. The method names say none of this. In this file the controller calls the bet setter with msg.GambleAmount in the gamble paths. The balance-refresh handler sets the coin and clears the refreshing flag. The refresh request sets that flag to true, and jaq forwards isPlaying to the playing-state setter.

I will rename the panel methods in place: SetPlayer, SetCoin, SetRefreshing, SetBet, HasCoin, ClearSeat and SetPlaying. Every call site in this file and in the other controller file then needs updating, and SetPlayer's internal call to the coin setter does too. I am not adding wrapper methods or keeping the old names as aliases. The methods are internal and all callers belong to the Game17New controller, so a clean rename keeps one name per operation. The controller's own cryptic methods, such as iyy, bgvf and jaq, are a separate job. I leave them alone to keep this change purely mechanical.

The edge cases are about keeping behaviour the same. HasCoin must still compare Coin >= bet. ClearSeat must still empty only the name and bet texts. SetRefreshing(true) in the request path must still pair with SetRefreshing(false) in both the balance reply and the jackpot non-award branch. The compiler will catch any call I miss. It is probably still worth searching the rest of the project for the old names in case something reaches the panel by reflection or through prefabs. A test should check that SetCoin and SetBet update their fields and texts, and that HasCoin is true when Coin equals the bet and false when Coin is below it.